In PlayerHUD, the local string that receives the formatted time score is named `text`, which sits awkwardly next to the `time.text` UI property it feeds. I want it given a clearer, descriptive name so the update code reads unambiguously. The HUD output and behaviour must stay exactly the same.

Today the HUD update checks that `time` is set, that the LevelManager singleton exists and that it has a MainPlayer. It then asks the player's GameplayStatTracker for its time score and passes that to Utilities.TimeHelper.GetTimeFormat. The helper fills hours, minutes, seconds and milliseconds plus a formatted string, using `m_builder`. That string lands in a local called `text`, which is then assigned to `time.text`. Having a bare `text` local beside a `.text` property makes the line easy to misread. I'll rename the local to `timeText`, which says what it holds and clears the clash. The loader code elsewhere that calls a TextAsset `text` and reads `text.text` gets the same treatment with `asset`.

This is a rename only. The guard conditions, the call to GetTimeFormat, the out parameters and the assignment to `time.text` all stay as they are. The main risk is missing a reference, and the compiler will catch that. A test would only need to confirm that the HUD still shows the same formatted time for a given time score.